The members of the shared Axis enum in IO.Data.Primitives are being renamed from X, Y and Z to XAxis, YAxis and ZAxis. Graphics code that switches on axis values, including the triad line colour selection, needs to follow so the solution still builds and keeps choosing the right colour for each axis.

Right now the constructor logic here switches on _axis. It maps IO.Data.Primitives.Axis.X to AxisTriadRed, Y to AxisTriadGreen and Z to AxisTriadBlue, and assigns the result to _lineColor. Once the enum members carry the longer names, those case labels no longer resolve and compilation breaks. So I am changing only the labels. The colour assignments stay as they are, and the switch still has no default branch, which is unchanged behaviour. I could add a using alias or keep the old names around as obsolete duplicates. Duplicated enum values would be ambiguous in switches, though, so a straight rename everywhere is cleaner.

The same rename has to reach every other place that uses the enum. That includes the sectioning switch, the axis-label formatter, the rotation helpers with their ternaries, the markup modelling-matrix code, the triad DrawAxis calls and segment lookup, and the exploded-model defaults and comparisons. Other callers still need checking, XAML or serialized values in particular if any of them depend on the member names rather than the numeric values. A test should confirm that each axis still gives red, green and blue respectively.